The player's legs have walkSpeed and runSpeed values, and the shop upgrades them, but pressing forward or holding Run does not actually move the body at those speeds. The wanted outcome is for movement input to drive the body at those speeds, so that a bought speed upgrade is felt in play and not only stored as a number.

RigidController today only counts contacts to track grounded. It reads walkSpeed and runSpeed nowhere in movement, so the shop test can check only that walkSpeed went up to 8 + 2.5, and footstep tests have to set rigidbody.velocity by hand. I plan to add a FixedUpdate that picks runSpeed when "Run" is held and walkSpeed otherwise. It scales the Horizontal/Vertical axes, turned into world space with transform.TransformDirection, and keeps the current vertical velocity so gravity and jumps are not wiped out. Setting velocity directly, not adding force, gives an exact, testable speed.

In the shop test, after the upgrade I push Vertical to 1 and step a frame. Then I assert velocity.z equals 8 + 2.5. With Run held it should be 12 + 2.5, to three decimal places. This pins down that the upgrade carries into real motion in both modes. The footstep tests should now drive the body through input rather than setting velocity.